Several places in the time-keeping code cast the result of Mathf.CeilToInt or Mathf.RoundToInt to int, even though these calls already return int. The casts add noise and imply a conversion that never happens. Remove them without changing any computed value.

In the time manager, the server-time property and the battle server-time property each take the elapsed real seconds since the last sync, round them up with Mathf.CeilToInt, and add the synced server time. The first one takes SystemTime minus SyncedTime plus ServerSyncTime. The battle one takes SystemTime minus batSyncedTime plus BatServerSyncTime. Both wrap the CeilToInt call in an (int) cast. CeilToInt already returns int, so the cast does nothing and only suggests that a float is being truncated. That is misleading, because the rounding is a ceiling, as the comment's example says: 3.3 seconds becomes 4, giving 5004.

I am dropping the cast and not switching to Mathf.Ceil with an explicit cast. Keeping CeilToInt keeps the exact rounding behaviour and the int type. The texture-combining code has the same redundant (int) around RoundToInt, so I am clearing that too. Behaviour does not change, so there is no new edge case. A test would only need to pin the ceiling example: a 3.3-second gap after syncing 5000 still reads 5004.